Tests can still write into the real user data folder. The test setup only redirects app data to a temporary folder when XDG_DATA_HOME is empty, so a machine or CI runner that already sets it lets test runs touch real data. Every test run should be isolated in a fresh temporary folder.

Right now the module initializer, PointAppDataAtTemporaryFolder, checks XDG_DATA_HOME. It creates a temp subdirectory with the "obmelor-data-" prefix and points the variable at it only when the variable is null or empty. If a developer's shell or a CI image already exports XDG_DATA_HOME, that value is kept. LocalAppData, which comes from Environment.GetFolderPath for LocalApplicationData, then probably resolves to the person's real data directory. Tests that save settings or licence state would write there. The doc comment says data should land in a temporary folder, and the guard undercuts that promise.

Keeping the value was probably meant to let someone choose the location by hand. Isolation matters more, so I drop the condition and always set the variable to a new temp folder. The method becomes a single expression. A test should check that LocalAppData is under the system temp path even when XDG_DATA_HOME was set before the run.